The settings tests don't check the exact confirmation text a player sees. The language-switch confirmation isn't checked at all, and the failed-purchase prompt is only compared against whatever string ID 6012 resolves to. The tests should pin both messages to the literal wording, so a wrong or broken string gets caught.

Right now the language-switch test only checks that clicking the other language button leads to OKCancelBoxState. Then it clicks ButtonOK and waits through LoadingDBFState to GameMenuState. It never looks at LabelMessage, so a missing or wrong prompt would pass unnoticed. The purchase-failure test compares LabelMessage against GameDataDB.GetString(6012). That check is circular: if entry 6012 has the wrong text, is empty, or the ID points to the wrong row, the label and the expected value still match.

I'll assert literal strings instead. For the language prompt the test expects "Switch to this language? The game's texts will be reloaded." For the purchase failure it expects "The purchase did not go through. Try again?" This ties the tests to what the player actually reads.

One thing still needs a look. The prompt appears while the game is in its current language, and the test can switch in either direction (Japanese or English), so a fixed English literal may only hold if the prompt is really shown in that wording. I should confirm the starting language in each test run and check that the strings in the data match these exact texts.